The licence test that loops over two library definitions decides its expected result by comparing string references. That is brittle and hard to read. The test should state plainly which case expects CheckLicence to return true and which expects false, without depending on string identity.

The test builds two library strings: fiveActive, and sixActive, which is fiveActive with an extra Guests group appended. It loops over both, logs in to a fresh library built from each, and asserts that CheckLicence equals `library Is fiveActive`. That expectation depends on reference identity of strings. It works today only because the loop variable holds the same references that sit in the array. If someone later builds the strings differently, copies them, or relies on interning, `Is` could silently give the wrong answer. A reader also has to work out what the comparison means.

I am switching the loop to iterate a Boolean, `allowed`, over True and False. I pick the library with `If(allowed, fiveActive, sixActive)` and assert CheckLicence equals `allowed` directly. I prefer this to comparing with `=` on the strings, because the expected outcome becomes the driving variable rather than something derived from the data. Folder creation, MakeLibrary arguments and the Licence construction stay as they are. The test still pins down both outcomes: true for fiveActive and false for sixActive.